The data editor code that compares the withholding-tax type and the tax-counting setting refers to its enums through a short `Model.` prefix. With other work in progress, `Model` no longer reliably resolves to the Obtato.Seikyu.Model namespace from the DataEditor namespace. These references should resolve unambiguously so the code keeps building. Subtotal calculation, tiered withholding calculation and manual withholding input must behave exactly as they do today.

In this file the detailed-form subtotal sums Product rows plus BillTax rows whose TaxCounting equals `Model.TaxCounting.TaxExcluded`, then subtracts Deposit and BillGensen rows. `GetGensenZeigaku` branches on `this.GensenZeigakuType.Value` against `Model.GensenZeigakuType.Calc` (tiered calculation) and `Model.GensenZeigakuType.Input` (returns the entered `GensenZeigaku.Value`). A prefix is needed at all because the class has its own `GensenZeigakuType` member, so the bare enum name would bind to that member. The short `Model.` form depends on C# walking outward from Obtato.Seikyu.Presentation.FormEdit.DataEditor until it finds a `Model`. Probably something nearer, such as a namespace or member named `Model` introduced with the surrounding work, now captures that lookup, and the enum names no longer resolve through it.

I will write out `Obtato.Seikyu.Model` in full at each use. A using alias or `global::` would also work. But full qualification needs no new alias in each file and matches what I am doing in the sibling DataEditor files. There, the same `GensenZeigakuType.Calc` and `Detailed` references get the same treatment. Other `Model.` references, such as `Model.Customer`, probably still resolve, but I should confirm each one builds rather than assume. Nothing about behaviour changes, so the check is a clean build plus tests. Those tests should pin the tiered Calc result, the Input passthrough, and that only TaxExcluded BillTax rows enter the subtotal.